When the looping alarm sound is stopped and then started again straight away, the old loop can keep running next to the new one, so two copies of the pattern play at once. After a restart only one loop should sound, so the alarm stays clean.

Today StartLoop clears _stop and starts a new _loopThread whose loop runs while !_stop. Stop sets the flag, but it waits at most 500 ms in Join and then drops the reference to _loopThread. A pattern longer than that wait can leave the old thread still inside Play. If StartLoop runs before that thread reaches its next check, it clears _stop again. The old thread then sees a false flag and loops forever beside the new one.

I'll make each loop also require that _loopThread is still the thread running it. A thread replaced by a newer StartLoop, or cleared to null by Stop, then ends at its next check, even though the flag is false again. A per-loop flag or an unbounded Join would also work. The first needs more state, and the second could hang the caller on a long pattern. The assignment probably happens before the thread starts, which the check relies on; I still need to confirm that. The comment in Stop should say the thread ends at the next check of the flag and the thread. A test should stop a long pattern, start the loop again at once, and pin that only one loop thread stays alive afterwards.